In ConfettiGun's no-controller fallback, the local holding Time.timeSinceLevelLoad is called `delta`. That reads like a per-frame interval when it is really elapsed time since level load. Anyone tuning the circling path could misread the math. The name should say what the value is.

When no controller is active, ConfettiGun reads Time.timeSinceLevelLoad into a float named `delta`. It then places the gun on a circle 1 m ahead with a 0.5 m radius, using Sin and Cos of that value times PI/3, so one turn takes 6 seconds. The value is absolute elapsed time, not a frame delta. Calling it `delta` invites someone to swap in Time.deltaTime or to think the motion is incremental. I'll rename it to `time`, the same name I'm giving the matching local in MotionManager's debug path, so the two fallback paths read alike.

This is a pure rename. The Vector3 expression, the PI/3 factor, the radius and the 1.0f depth all stay the same. Behaviour should be identical, so there is nothing new to test beyond the project still compiling. No other references to `delta` exist in this method.